Comparing two enumerables, including nested ones, currently treats them as matching when the first has more elements than the second. The extra elements are silently ignored. A sequence that is longer should count as a mismatch: the boolean comparison returns false and the asserting variant fails.

Both comparison loops use `enumerator1.MoveNext() && enumerator2.MoveNext()` as their condition. When the first enumerable still has an element but the second is exhausted, the condition is simply false. The loop exits as if the walk had finished normally, so the length mismatch is never reported. Because nested enumerables are compared by recursive calls, this can hide differences at any depth.

I am moving the second `MoveNext` into the loop body. When `enumerator1` has an element and `enumerator2` does not, the boolean method returns false. The void, asserting method calls `Debug.Fail("Enumerations differ in length")` and returns, so it does not go on to read `enumerator2.Current`. The opposite case, where the second enumerable is longer, still ends the loop when `enumerator1` finishes. I still need to check whether the code after each loop tests `enumerator2` for leftover elements. Tests should cover equal sequences, each sequence being longer than the other, and a length mismatch inside a nested enumerable.